The kiosk thumbnail job in the POS page decodes, crops, resizes and encodes each product image itself. That duplicates rendering work the app already does for product thumbnails elsewhere, so the same source can be decoded and scaled more than once. It also means the kiosk copy can drift from the POS thumbnail in size or crop. The job should reuse the shared thumbnail rendering for the source and the hero choice, then copy the result into the kiosk folder. A URL must still be marked ready only after its file is fully written.

Right now the kiosk job does all the work itself. It calls ProductImages.DecodeBitmapAsync. It works out a frame size from KioskLayout, which is ProductImageSide for hero images and ProductTileSlotSide for the rest. For a hero it centre-crops to a square. It resizes to the larger of PosFillSide and 96 DIPs at the screen density. It then encodes with KioskThumbnailPng and writes through WriteCompletely, and it disposes the bitmap in a finally block. That is a full decode and encode pipeline that lives only here, with its own copy of the layout numbers.

I'd rather call ProductThumbnailCache.GetAsync with the source, the lifetime token and the hero flag. It returns a path to a rendered PNG, or null when it can't produce one. On null I return early, the same way the current code does when the bitmap is null. Otherwise I create the folder, check the cancellation token, and read the rendered bytes and write them to the kiosk file, both with the token passed in. The kiosk folder and the ready-map contract stay as they are, so callers don't change. I'm not routing kiosk consumers straight to the cache path, because they expect files under this folder. kioskReadyImages[url] is still set only after the write has finished, so a cancelled or failed copy never marks the URL ready. The existing catch for OperationCanceledException still rethrows, and other errors still go to the same handler.

I need to check that the cache really applies the same hero crop and minimum side, or the kiosk output will change. I also need to check that WriteAllBytesAsync gives a complete-write guarantee close enough to what WriteCompletely gave. Tests should cover three things: hero and non-hero sources produce the expected square sizes, a null from the cache leaves the URL not ready, and cancelling during the copy leaves it unmarked.